Two problems in the IF compensation settings editor. Clicking the Calculate button with a blank or non-numeric IF reference field crashes the form with an unhandled exception; it should just do nothing. Also, the selection list has no mode that shows only the "S" entries.

In btnCalc_Click I build a Vector3 straight from txbIFR1 and txbIFR2, and from txbIFR3 when GetActualModel.Order is greater than 2. Each value goes through Convert.ToSingle. A text box that is empty or holds something like "abc" makes that call throw a FormatException. Nothing catches it, so the error propagates out of the click handler. I'll wrap the three conversions in a try block and return quietly on FormatException. Nothing is computed or written to the model in that case, which matches what a user expects from a half-filled form. Switching to float.TryParse for each box would also work, but one try/catch covers all three fields with less churn. Overflow and null are out of scope here. A test should click Calculate with empty or alphabetic text and confirm it neither throws nor changes the model, for both order 2 and order 3.

Separately, the switch that fills cbxSel has cases that add keys containing "X" and/or "S". I'll add an AdjustS case that adds only keys containing "S". The eEditSelect enum probably needs the AdjustS member, and whatever opens this editor needs a way to request it; both still need a look.